The max-values grid on the main form shows the peaks of the Z, Y and X geophone channels but not the microphone (dB) level. Users need the mic peak in that same row, next to the other channels, so one table gives every channel's maximum.

Today the test only checks the first three cells of row 0 in dvMax against the peaks of Geo_Z, Geo_Y and Geo_X. The form's weighting branches for dB A and dB C set dvHistoMax.Columns(3).HeaderText to "Mic (dB A)" or "Mic (dB C)". They also label dvSpectrumMax and the spectrum and histogram graphs. I want the mic peak, taken from Geo_dBl, to land in column 3 of dvMax. I am dropping the dvHistoMax header assignments in both branches, probably because that grid's fourth column no longer holds the mic value. I still need to check whether dvHistoMax is referenced anywhere else, and how dvMax's column 3 gets its header.

Both the dB A and dB C paths have to stay consistent, and dvSpectrumMax keeps its mic header in each. The test should assert that dvMax.Rows(0).Cells(3) equals Peak(e.RawData.Geo_dBl). It should compare as CSng, like the other cells, so small double rounding does not break it.